In the hall's activity panel, opening the second activity ("God of wealth") and tapping its rule button should show rule text built from the server's rows. That means a period starting on the first of the current month and reward lines such as holding 50,000 coins for 3000 coins. Both the rule popup and the panel must close again. This path is not covered today, and the rule text is probably not filled from server data yet.

The settings tests already drive the game through ProgramFixture.Do with click and wait scripts, read text with TextOf, and check visibility with Shown. The hall's activity button opens ActivityPanel_V2, which lists activity toggles under TableList. Nothing yet checks that the gold activity's explain subwindow shows rules derived from server data instead of fixed placeholder text. I want to pin that down end to end. I probably also need to change the activity panel code, or the fake server rows it reads, so the rule text is built from those rows. That part still needs a look.

The test clicks the second toggle clone, then OperTask/Explain, and reads the Text under the explain window's TextView. I avoid hardcoding a date. The start is asserted as the current month's first day, formatted from DateTime.Today as yyyy-MM plus "-01". The reward row is checked as a newline-prefixed line, so it has to be a separate row. Closing each layer in turn, with EngineHost.Show() as the failure message, confirms that both close buttons work and no panel stays shown.